Grid column helpers in the cable sales quote pages set edit types with many different names for the same kind of column. Text columns use String or Edit, numeric columns use Float, FloatNumber, Double, Numeric, Decimal or BoundNum, and date columns use Date. The TEditType names need to be consistent, so text, number and date-time columns are each declared one way everywhere.

In this file, three helpers each build a gtGridView_Column for a data field and insert it at the front of grdContentGrid.ColumnsEx. The text helper sets TEditType.String and turns on ShowHint. The numeric helper sets TEditType.FloatNumber along with NumberDecimalPlace. The date helper sets TEditType.Date and passes DateTimeKind through to DateTimeEditKins. The sibling pages do the same jobs with other members, such as Float, Double, Numeric, Decimal, BoundNum and Edit. The enum has probably been reduced to a smaller set: Text, Number and DateTime.

I'll map each helper onto those three names and leave the other properties as they are, including ShowHint, NumberDecimalPlace, DateTimeEditKins and the Insert(0, …) ordering. The alternative would be to keep aliases in the enum, but that would preserve the inconsistency. The fix has to reach every page, including the ones not in front of me. A build is the main check, because any remaining old member name will fail to compile. Beyond that, a rendered grid should still enforce decimal places on Number columns and the chosen kind on DateTime columns. I still need to confirm that String and Edit really behaved the same before merging both into Text.